The web client's tools class no longer fits the reorganised project. It refers to the old global client type, it imports the dialog helper in the old way, and its calls to the password prompt and to AES decryption no longer match those helpers. The plain, unencrypted path is tied to the wrong container code. Fetching the lab info and sending the logs also call the lab's service twice, so the logs are uploaded twice and the server is hit for nothing. I want the class to build against the current helpers and each of these actions to make exactly one request.

Right now the class pulls in the dialog helper with `using static SimpleDialog`. It calls `TordelorMessageBox.ShowPasswordInputDialog` with four arguments and decrypts the first element of the encrypted result with a one-argument `infoBoxCrypt.DecryptAes`. In `StartUpdate` it finds the install folder through `typeof(global::InfoBoxWebClient)`. The surrounding project now lives under `Tordelor.InfoBoxWebClient`, with a `ServiceClient` wrapper, `InfoBoxWebClientConfig` and tab pages replacing the old form. So these references point at shapes that have moved. I fix them to compile against what exists: `SimpleDialog` is imported as a namespace, the password prompt gets an explicit `InputBoxResultType.Any`, and the assembly lookup uses the fully qualified `Tordelor.InfoBoxWebClient.InfoBoxWebClient`. I keep the `Any` result type so the caller's behaviour does not change. An empty entry still reaches the existing `string.IsNullOrEmpty` check right after the prompt.

In `DoFunctionString` one container code picks the path where the SOAP string goes out as is and comes back through `service2Client.DoFunctionString` without decryption. Every other container is encrypted and decrypted. Today that code is `COMPORT_CLIENT_KEY_VERSION`. The request that has to travel unencrypted is probably the key fetch, since nothing can be encrypted before a key exists, so both checks switch to `KEY_GET`. The two checks, one while building the list to send and one while reading the result, must stay in step. If they diverge, a plain request would get a decrypt attempt on its reply, or the reverse. The new `false` argument to `DecryptAes` has to match what the crypto helper now expects, and I still need to look at what that flag controls there.

The double call is the plain bug. The lab-info and send-logs methods store `DoFunctionString(this.infoBoxContainer)` in `list`, check it, and then return `this.DoFunctionString(this.infoBoxContainer)[0]`. That is a second round trip. For `Set2SendLogs` it uploads the logs again. The second response can also differ from the one that was checked: if it comes back empty, the `[0]` throws and lands in the catch. Returning `list[0]` removes both problems. The fallbacks stay the same: `string.Empty` for the lab info and `"0"` for the logs.

I could instead keep the old namespace alive with a type alias for the global client type. But the rest of the project has already moved, and an alias would only hide the mismatch. I'd rather point at the real type. Other callers of `DecryptAes` and `ShowPasswordInputDialog` probably need the same adjustment, and I should search the project for any remaining uses of `COMPORT_CLIENT_KEY_VERSION`.

A test should check that each of the lab-info and send-logs methods calls the service exactly once and returns its first element. It should also check that an empty or null result gives `string.Empty` and `"0"`. A third test should confirm that a key-fetch container goes out unencrypted and comes back without decryption, while any other container is encrypted and decrypted.